Two test classes each carry their own code for writing a test WAV file. One of them hardcodes a 16-bit stereo 44100 Hz PCM header byte by byte. I want a single WAV-building routine that both test classes share, so that header layout fixes only need to be made once.

Right now this test class's private MakeWav writes a full RIFF/WAVE header by hand. It writes "RIFF", then 36 plus the PCM length, then a 16-byte fmt chunk with tag 1, 2 channels, 44100 Hz, a byte rate of 176400, block align 4 and 16 bits, then the data chunk. AudioTests already has a more general MakeWav that takes the tag, channels, rate, bits, data and an optional extra chunk. The only thing that stops reuse is that it is a private instance method bound to its own m_dir.

I'll make that builder internal static and pass the directory in as a parameter. Its existing callers then pass m_dir. Here the wrapper keeps its two-argument signature and delegates with tag 1, 2 channels, 44100 and 16 bits, plus null for extra, so no extra chunk is written. I'm assuming the shared helper derives the byte rate and block align from those inputs rather than hardcoding them; I should check that it gives 176400 and 4. Otherwise the bytes would differ from what this class wrote before. The existing tests in both classes should pass unchanged.